In the A-melding overview, a receipt whose delivery status is "mottattMedAvvik" (received with deviation) is logged with the wrong status code, not as "Sendt m/avvik" (status 2). Separately, window captions, such as a Form's own title, are never translated from the layout. Both should work so users see correct statuses and localized titles.

When feedback reports mottattMedAvvik, the status update sets newStatus to 4 for any row whose oldStatus is below 4. The overview and the message log should instead record 2, "Sendt m/avvik". I will set 2 and guard on oldStatus below 2, so a row already at 2 or higher is left alone. The feedback test runs UpdateStatus on a mottattMedAvvik document and checks that both MessageLog.GetMeldingsStatus and the row in m.dbt come back as 2.

For captions, SetControlText and the similar helper in the lps code compare the exact type with Control, then its base type, then that type's base type. Anything that derives from Control more than two levels down fails all three checks. A Form probably falls into that group, so its text never changes. I will replace these comparisons with instance checks (IsInstanceOfType, or o is Control). In the layout handler, the ToolStripMenuItem branch must still come before the broader ToolStripItem branch so it keeps matching. The test passes a new Form with the default "A-ordningen" and checks form.Text.